Doc comments on the cockpit snapshot record and its builder cite section numbers (§8.5.6) and screen identifiers like "7/8/46". These are internal spec references that readers of the code can't resolve. The summaries should describe what the types are without depending on those external numbers.

The XML summary on RikujinCockpitSnapshot calls it the main-result snapshot for the "7/8/46" 図盤コックピット and cites §8.5.6. The summary on RikujinCockpitSnapshotBuilder also ends with a §8.5.6 reference. Those numbers point into a spec document that isn't part of the codebase, and they will go stale if the spec is renumbered. So they mislead more than they inform. The remaining wording already says what matters: it is a cockpit snapshot, the builder builds it per side from RikujinReadingDocument, and it covers the lit and opposing sides.

I only trim the section and screen references and keep the rest of each sentence, including the cref links. No behaviour changes, so there is nothing to test beyond the build still producing valid XML docs. Other files probably carry the same kind of § references, and those need to be cleaned the same way for consistency.